The plist readers in the menu's Rating and splash-link code seem to handle only string and integer values. When the server file also holds a boolean, a real or a date, the keys that follow likely end up paired with the wrong values, so settings like CanRate or CanshowCustomPopup are read wrongly. Every key should keep its own value, whatever the types of the other entries.

Both parsers split the file on "<key>", "<string>" and "<integer>" and then sort each piece by its closing tag. A "<true/>", "<false/>", "<real>" or "<date>" is not a split point, so that value stays inside its key's piece. Probably the key is still recorded but gets no value of its own, and from there on keys and values are out of step. The old value trimming only strips "</integer>", so it could not take a real or a date either. I plan to rewrite the self-closing booleans as "true"/"false" strings before splitting. I will also split on "<real>" and "<date>" and treat them like integers, cutting each value at its first "</". That is simpler than a real XML parser and keeps the current structure. The trimming has to cut at the first closing tag, not just remove "</integer>", or a "</real>" or "</date>" would be left in the value. That "</dict>" branch still needs a check for reals and dates.

The same fix goes into both Rating and GetSplashLink. The tests should place these types before the key that matters. For the splash test, that means a false boolean ahead of CanshowCustomPopup. For rating, that means a true boolean, a real and a date ahead of CanRate. Both tests should check that the stored value stays correct.